Using a package item on one membership card can lower that item's remaining count on other cards that hold the same package item. Only the card actually used should lose count, so other customers' package balances stay correct.

The card test already opens a card with a package, so I extend it. I take the ItemBh of the card's first package row and add a second package row for the same item on another card, "Ka-9", with num 10. Then I call downKaTaoCanYeByItemBh(3, itemBh, cardBh). The test must pin down three things. The call returns true. The used card's row ends at 7. The Ka-9 row is still 10. That last check is the real point. A lookup that matches only on ItemBh would also lower Ka-9, and the test should fail on that.

The lowering has to be limited to one card and one item. That means the card number goes into the lowering method and into its update condition. I still need to check how the method builds its condition today. Every caller that consumes package items, probably the sale screens, also has to pass the card number it is selling against. I would key on card plus item, not look up a row's bh first, because a card holds at most one row per item and the caller already knows both values.